The measure/number-format wrapper in the Spatial namespace, like several sibling wrappers, reads its COS dictionary through helper calls whose names say nothing about what they do. CleanTemplate, AddServer, PublishAssistant and CloneFile actually fetch a key as a string, number, integer or boolean with a default, and the internal accessor for the underlying dictionary is called PublishView. That makes the code hard to read and review. I want these names to describe what they do, applied the same way across the library, with every current default and all behaviour left exactly as it is.

This class wraps a PdfCosDictionary and exposes typed properties over its entries: U, C, F, D, FD, RT, RD, PS, SS and O. Each getter calls a dictionary helper with a key and a default. CleanTemplate returns a string and is used for U, F, RT, RD, PS, SS and O. AddServer returns a double for C. PublishAssistant returns an int for D, which both Precision and Denominator read. CloneFile returns a bool for FD. The internal accessor that hands the raw dictionary to owning objects is called PublishView. None of these names says what it does. A reader has to guess the return type from the default argument or from the property type, and that is where mistakes creep in.

The fix is a naming change only. I am renaming the helpers to say what they read and what they return: GetKeyValueAsString, GetKeyValueAsNumber, GetKeyValueAsInteger and GetKeyValueAsBool. In this class, where the field is a PdfCosDictionary, the accessor becomes CosDictionary. I considered leaving the old names and adding wrappers alongside them. I rejected that because two spellings for the same lookup would keep the confusion alive, and the helpers are used all over the library. A clean rename keeps one vocabulary. The choice of accessor name follows the type. Where the field is a PdfCosDictionaryContainer, as in the graphics-state class, that accessor becomes DictionaryContainer instead.

Every default must stay exactly as it is. U, RT, RD, PS and SS keep null. C keeps 0. D keeps -1 for both Precision and Denominator. FD keeps false. F keeps "/D", which the switch then maps, with any unknown name falling back to Decimal. O keeps "/S", so the orientation flag is true only when the value reads "/P". The setters use PdfNames keys and PdfCos values directly and do not touch the helpers, so they stay as they are. That includes the rule that Precision accepts only multiples of 10 and the rule that Denominator rejects zero.

The rename reaches well beyond this file. Every caller of the four helpers has to switch to the new names. That includes the graphics-state wrapper, which reads OP, op, OPM, BM, CA and ca, and the 3D view and node classes. The 3D node also gets its oddly named field, rootCaption, renamed to cosDictionary. The 3D view reads its projection, background, render mode and lighting scheme through the old PublishView accessor, so those call sites need the new CosDictionary name. The array helper HideContext, used by the 3D view's C2W property, gets the same treatment and becomes ToDoubleArray. The helpers themselves are defined in files I am not touching here, and their definitions must be renamed at the same moment. I also need to search the rest of the project for any leftover uses of PublishView, ListDeployment or the old helper names, since the build only passes once all of them are gone.

Because behaviour is meant to be identical, the compiler is the main check. Any call site I miss should fail to build. I still need to confirm that the PdfCosDictionaryContainer variants resolve to the same renamed helpers.

Tests should pin down the defaults on an empty dictionary. MeasureUnit should read null, ConversionFactor 0, Precision and Denominator -1, ReduceFraction false, fraction display Decimal, and the orientation flag false. After round-trip writes, the getters should return the stored values, including the shared D entry, where setting Precision overwrites Denominator. Tests should also check that the setter validations still throw as they do now.